The value-editor dialogs give their controls default designer names like button1, label1 and label2. That makes the code and the UI tests hard to read: a test looking up "label1" is checking the note in one form and the unit in another. The Read button and the unit and note labels should have names that say what they are. Behaviour stays the same.

Today frmUpdValue has a Read button called button1, with a click handler button1_Click that calls ReadMeterParam. It also has a label1 that shows Cconfig.gs_MeterParam.NoteName, next to a separate lbUnit. frmUpdSelValue already has btnReading, but its label1 shows DevParam.sUnits and is moved right of cmbSelValue, while its label2 shows the note. So "label1" means the note in one form and the unit in the other. The tests follow that mismatch: they check "Voltage transformer ratio" through label1 on the numeric editor and "bps" through label1 on the select editor.

I'll rename the controls throughout: button1 becomes btnReading, the note labels become lbNote, and the select form's unit label becomes lbUnit. This lines up with names the forms already use. I'll change the fields, the designer Name strings, the Controls.Add calls, the handler name and its Click wiring, and every place InitForm uses them. The tests look controls up by Name, so they need the new strings. They should still assert the same texts and the ReadOnly/WriteOnly enable states, now through lbNote, lbUnit and btnReading. I still need to search for any other code that looks these controls up by their old names.